Creating a new TacticUp test and checking pending test results both fail at runtime when the service's reply is read. The payload nested in the reply's "response" field should be read into the test result, so new tests register and concluded tests get updated.

Both places parse the service reply with JObject.Parse into a dynamic variable. They then pass json.response straight to JsonConvert.DeserializeObject<RetornoTesteTacticUpDTO>. Because the argument is dynamic, overload resolution happens at runtime against the real type, which is a JToken (a JValue holding the string), not a string. JToken converts to string only through an explicit operator, so the runtime binder probably finds no matching overload and throws. As a result, RequestNovoTeste's result is never turned into the DTO, and the status loop never reaches the "concluded" check.

The smallest fix is an explicit (string) cast on json.response at both call sites. This uses JToken's explicit conversion and gives the deserializer a plain string. I prefer this over reworking the parsing into a typed wrapper, because the nested-string shape stays as it is. If "response" is missing or null, the cast probably yields null and deserialization will still fail. A test should feed a reply whose response is a JSON string with test_status "concluded" and check that it deserializes and takes the concluded branch.